In the simple dress-up mode, a second fill on a part can leave its old-look overlay hidden, because the first fill hid it. Placing an item also breaks when no drag sprites are configured. Each fill should show the previous look, and an empty drag sprite list should simply be skipped.

SimpleDressup starts a fill by copying the part's current sprite onto partDummy and then filling part from 0 to 1. HideDummy is called by name when the fill ends, and it probably deactivates the dummy. Nothing turns the dummy back on before the next fill, so from the second fill onward the old sprite is never visible. DressupManager has the same flow and also needs its dummy reactivated. I will call SetActive(true) on the dummy right before assigning the sprite, instead of reactivating it inside HideDummy or at some later point, because the dummy only matters while a fill runs.

The end animation indexes dragSprs[curId] without checking. Some setups probably leave dragSprs empty while partSprs is filled, so that index fails before part gets its sprite. I will skip only that SetSprite when the array is empty. "Stick" still plays, and a non-empty but short array stays out of scope. A test should run two fills in a row and check that the dummy shows each time and is hidden at the end. It should also place an item with no drag sprites and check that the part sprite updates.